The three quiet HUD modes (focus/Essential, quiet/QuietHud and Compact) each keep some widgets on screen and hide others, but nothing reports that split or checks that it makes sense. A mode could list a widget as both kept and hidden, or drop the crosshair, and nobody would notice. I want a status output that, for each mode, lists what it keeps and hides, gives a per-mode OK/FAIL, and ends with one overall verdict that scripts can read. When asked, it should also print a short Dutch line per mode for people. Small tidy-ups in the same file are welcome.

This file already assembles widget status lines and has a `PrintWidgetStatusCli` entry point that takes the settings. None of that covers the fixed contract of the three quiet HUD modes. Each mode's kept and hidden widgets live in comma-separated strings: `WidgetEssentialKeepsCsv`/`WidgetEssentialHidesCsv`, `WidgetQuietHudKeepsCsv`/`WidgetQuietHudHidesCsv`, and `WidgetCompactKeepsCsv`/`WidgetCompactHidesCsv`. I still need to confirm where those strings are defined. Nothing cross-checks them, so a mistake in one only shows up when someone looks at the screen.

I'll build the lines from a small table of (key, keeps, hides) entries instead of writing three near-identical blocks. That keeps the output keys consistent: `widget{key}Keeps`, `widget{key}Hides`, `widget{key}ContractStatus`, and a final `widgetContractStatus`. A mode passes when two things hold: its kept and hidden lists share no entry, and its kept list contains "crosshair". The overall status is the AND of all three modes. Returning plain key=value lines matches the style of the existing status output, so scripts can grep them. The printing wrapper writes those lines and then, only if labels are asked for, adds one readable "houdt … · verbergt …" line per mode. Anything parsing the keys then never sees the prose.

Edge cases come from the splitting. `RemoveEmptyEntries` discards trailing or doubled commas, but entries are not trimmed. The comparison is also case-sensitive, both for the overlap check and for "crosshair". So " crosshair" or "Crosshair" would count as missing and produce FAIL. That strictness is acceptable for constants we control. An empty keeps string fails, because the crosshair is absent.

In the same file, the `ValteTor.Audio` and `ValteTor.Online` usings look unused. I'll remove them and let the build confirm. I'll also write `sim.OpenGames(true, 6)` positionally, which doesn't change behaviour. The new printer still has to be wired to a CLI path, and that caller lives elsewhere.

Tests should pin down four things. Each mode produces exactly three lines, in the order Essential, QuietHud, Compact, followed by the overall line. The current constants give OK everywhere. A mode with an overlapping widget, or one without crosshair, yields FAIL for that mode and for the overall status. With labels off, only the key=value lines are printed.